Computing the median and quartiles for a feature's values breaks when the feature has only two values. The even-count path reads past the end of the sorted value array and throws an index-out-of-range error instead of returning statistics. Small even-sized inputs should produce a median, lower and upper quartile and IQR without error, and the results for larger inputs should not change.

In the even-count branch, `dFeatureValueArr` appears to be indexed from 0 to `iCount`, as the odd-count example in the comment suggests. Each of `dMedian`, `dLowerQuartile` and `dUpperQuartile` averages the element at `Math.Round(iCount * p)` with the element at `Math.Round(iCount * p + 1)`. Math.Round rounds halves to even. With two values, `iCount` is 1, and the median's second index is `Math.Round(1.5)`, which is 2, one past the last element. The upper quartile's second index is `Math.Round(1.75)`, also 2. The lower quartile's is `Math.Round(1.25)`, which is 1 and in range. For larger odd `iCount`, the `+1` index usually stays within bounds, so the failure is probably limited to tiny inputs.

My fix clamps each second index with `Math.Min(..., iCount)` so it never goes past the last element. For two values, the median becomes the average of the two elements and the upper quartile the average of the last element with itself, which is sensible. A clamp changes nothing where the index was already in range, so results for larger arrays stay identical. That is why I prefer it to rewriting the index formulas. The odd-count branch uses a single index at or below `iCount` and needs no change. Tests should cover two values, checking that nothing throws and the expected median and quartiles come back, and a larger even-sized array, checking that its results are unchanged.